The fame shop on the pirate tab builds its item rows from a row template that sits inside the panel itself, so the rows appear as "prePirateExchangeItem(Clone)" and the template stays in the panel's tree. The shop should instead show copies of a standalone item prefab, as the game does, so that only real item rows carry exchange buttons.

Right now I register the row setup under "PirateExchangeController.prePirateExchangeItem", which is the serialized child of the panel that the controller clones. So the template object lives under PirateExchangePanel(Clone) with its own exchangeButtonObj, and the clones get named after it. The shop in the game clones a separate prefab, and I want the scene to match. So I register the row setup on the resource path "GUI/Warfare/Pirate/PirateExchangeItem". The panel-child registration then points the controller's prePirateExchangeItem field at Resources.Load of that path and destroys the embedded child with DestroyImmediate. It is immediate because a deferred Destroy would leave it in the tree for a frame. I take the controller from p.transform.parent, which assumes the template is a direct child of the controller's object. Probably worth checking.

The JobsE1 test has to change its paths to uiExchangeTable/PirateExchangeItem(Clone). It should also assert that no exchangeButtonObj exists under the panel outside uiExchangeTable, so a leftover template would fail it. The rest stays as before: the purchase, the score dropping from 50 to 30, the coin gain, the first row showing "No enough fame coin" and the second row hiding its button.